The value-changed handlers for DW212, DW210 and DW8000 split a register into 16-bit halves and turn them into signed values. Their local variable names are wrong. A variable called `int32Max` holds 65535. One called `int32Min` holds 32768, which is really the 16-bit sign threshold. In DW8000, `convLowValue` scales the high word and `conv32Value` scales the low word. Anyone maintaining these conversions is likely to misread them. The names should say what each value really is, and every computed tag value must stay exactly as it is today.

All three handlers follow the same pattern. Each converts a tag value to `uint` and pulls out a 16-bit word. The high word comes from masking with `(uint)(-int32Max)` and shifting right by 16. The low word comes from masking with `int32Max`. The word is then treated as signed: if it is at least `int32Min`, the result is `-(65536 - word)`. In DW8000 the high word is scaled by 0.1 into `GainReactivePower`, and the low word is scaled by 1 into `GainVoltage`.

The problem is the names, not the arithmetic. 65535 is the largest unsigned 16-bit value, not any 32-bit limit. 32768 is the sign-bit threshold of a 16-bit two's-complement word, not a minimum. In DW8000 the names are worse than vague. `convLowValue` is applied to `numberHigh`, and `conv32Value` is applied to `numberLow`. A reader could easily "fix" this by swapping the factors and silently change the gain readings.

I'll rename the values to `uint16Max` and `int16SignBit`. I'll name the two DW8000 scale factors after the tags they feed: `gainReactivePowerScale` and `gainVoltageScale`. I considered a shared helper that converts a 16-bit word to a signed value, which would remove the repeated if/else. I'm holding off on that because it reshapes control flow in generated-looking handler code, and this task is about readability with zero behaviour change. A pure rename is easy to verify by reading. The literals 65535 and 32768 and the 65536 in the branches stay as they are.

One thing caught my eye while reading. Negating a `uint` widens it to `long`, so `(uint)(-uint16Max)` is 0xFFFF0001 rather than 0xFFFF0000. The extra bit 0 is discarded by the `>> 16`, so the extracted high word is still just the upper 16 bits. I'm leaving that expression untouched apart from the name. All the renamed identifiers are local to their handlers, so nothing else in the project should need changes. A quick search for the old names is still worth doing in case anything was copied elsewhere.

A test should pin down the conversions across the sign boundary. For DW8000, a high word of 0xFFFF should give `GainReactivePower` = -0.1 (within floating-point tolerance). A low word of 32768 should give `GainVoltage` = -32768, and 32767 should give 32767. For DW212 and DW210, equivalent boundary values should produce the same `MainsVoltage` and `GenVoltage` results before and after the rename.